The enum-text helpers are split across three classes. `Dictionaries` and `EnumHelper` are thin subclasses of `EnumTexts` that only rename `GetText`. This means the same enum text can be reached under several names. The team wants one place for enum display texts, with the redundant aliases gone and every caller still working.

Right now the transport-type combo in `GridLoader` loops over `EnumHelper.RodzajTransportu` and labels each item with `EnumHelper.GetTransportTypeName`. That method just returns `GetText(rodzaj)` from `EnumTexts`. `Dictionaries.GetDisplayName` is the same kind of wrapper. The nested enums are inherited from `EnumTexts`, so `EnumHelper.RodzajTransportu` and `Dictionaries.TypCiecia` are really `EnumTexts` types under other names. I'm deleting both subclasses instead of keeping them as obsolete shims. They add no behaviour, so keeping them would only preserve the duplication.

Once they are removed, every reference has to point at `EnumTexts` directly. That includes the transport loop here, the production-grid filters and cut-type and service-kind combos in the other `GridLoader` part, and the `FillProductionGrid` call in `MainForm`. Other uses elsewhere in the project still need a search, because the build will break on any I miss. The item values stay `(int)transportType` with image index -1, and the texts come from the same `GetText`, so the combo contents should not change. A test should check that each `RodzajTransportu` value still produces the same label and integer value in the column editor.